Formatting phone, number, currency and percent fields goes wrong when a field's value text contains characters that mean something to the script engine, such as angle brackets, quotes or script syntax. That text gets parsed as part of the script, so output is wrong or the call fails. Every value should be formatted as plain data, whatever it contains.

Right now, for entry types 'P', '#', '$' and '%', the code builds the script source by wrapping the raw value in "<a>…</a>" and then appending a Return(NumericFormat(a, …)) call. Whatever sits in the value becomes script source. The comment there even admits that non-numeric input is formatted however the engine happens to handle it. A value containing "</a>", quotes or script text ends the literal early or adds statements, so the result depends on the content and not on the mask. Dates and 'Y' booleans go through Policy.Cast and don't have this problem.

The fix is to keep the script text fixed and pass the value through ExecuteScript's extra parameter so the script sees it as arg1. I still need to check that ExecuteScript binds trailing arguments to arg1, arg2 and so on, and that `s` holds the same string form of `value` that was being inlined. Escaping the value before concatenating would be fragile and tied to the engine's syntax, so I'd rather not do that. The four masks stay exactly the same. A test should pass values like "</a>Return('x')", quoted strings and plain numbers for each of the four types. It should check that the numbers format as before and that the odd inputs are treated as literal data and never run.